There is no test showing that finishing an achievement on the Steam build actually reaches Steam. We want coverage that a completed achievement is unlocked in Steam and that its stack count is stored as a Steam stat. Without it, regressions in Steam reporting would go unnoticed.

The test class already drives Steam through its boot object, as the leaderboard test does: it creates a SteamManager GameObject so its Update can pump callbacks. Achievement reporting to Steam has no equivalent check. I want one test that builds an AchievementManager with a single setting ("RESET_BTN_ACH", 1, 0). I read that as an achievement needing one stack, but I should confirm what the constructor arguments mean. The test initializes the manager for GameType.Steam with a fresh Signal<AchievementsDoneVO>, adds one stack, and then asks SteamUserStats directly.

The assertions cover both sides. GetAchievement must return true and report it as achieved. GetStat on "RESET_BTN_ACH_STAT" must return true with a value of exactly 1. The "_STAT" suffix is probably how the manager names the matching stat, so I need to confirm that convention in the manager. I guard SteamManager creation on SteamManager.Initialized so a second test does not boot Steam twice. Querying Steam itself, instead of mocking, is deliberate. What this test must pin down is that data actually reaches Steam.